Setting a property in the XML property list with a key that differs only in case from the stored key does nothing. The existence check ignores case but the update does not, so the change is silently lost. Assigning null also fails. Both should update the existing item.

Today the indexer setter on XmlProperty calls ContainsKey(key, false), which ignores case. It then walks the items and updates only those whose key equals the given key exactly. So "Name" passes the check against a stored "name" but is never written. Assigning null is a second problem: the setter calls value.GetType(), which throws on null. I'll make the loop compare keys with ToLower() on both sides, so it uses the same rule as the presence check. The stored item keeps its own key. I'm not renaming it to the caller's casing, because other lookups may rely on the original form. The null case should take the string branch, so the item's value ends up null.

Once values can be null, anything that calls item.value.ToLower() can throw. The value-matching loop further down needs a null guard before it compares, and I'll look at other readers of item.value as well. Tests should cover three things: a set with different casing updates the existing item and leaves its key unchanged, assigning null works, and a value search over a null item returns false without throwing.